The room tests create their own fresh "SwitchLevelRegion" (or "SwitchLevel") object for each door controller instead of using the doorway the room already has. Because of this, a test can pass while the real doorway is never wired up, never moved, and never tapped. The room tests should drive the room's own doorway, so the tests for rooms 8 to 12 check the same object a player would tap to reach the next room.

In the room 8 to 12 builders, each door controller (Door008CheckStep, Door010Man, Door011StoneController, Door012StakeController) gets its switchLevelregion or switchLevelRegion from a call like Obj("SwitchLevelRegion", r). That makes a new child object, a second one with the same name, beside the room's own doorway. The controller then moves or enables this copy. The room's real doorway stays where it was, so a player's tap on it is not the path the test checks. The new GameManager test, which taps SwitchLevelRegion before and after the door fades, only means something if every room works on the real doorway. I think the room scaffold made by Room(n) already contains a "SwitchLevelRegion" child, because the other room files look it up with Find(root, "SwitchLevelRegion"). I should still confirm that for rooms 8 to 12.

The fix is to replace the Obj calls with Find(r, "SwitchLevelRegion") so the controllers bind to the existing object. I could rename the Obj calls and keep making copies, but that would still leave two objects with the same name, and Find by name could return either one. Room 5 and room 6 used Obj with local positions. Any assertion on those positions now reads the real doorway, so the starting positions in the scaffold need checking. Rooms 8 to 12 here made their copies with no position, so only the controllers' own moves matter. Tests should check that the controller moves the shared doorway and that tapping it loads the next room only after the door is open.